The popup readiness test relies on a throwaway popup subclass declared in the test file, which is registered under a test-only name and calls a protected readiness hook twice. The test should instead exercise a real popup that waits for its content, so it checks the shipped behaviour.

Right now `PopupsOpenWhenReadyAndAfterTheirDelay` pushes "TestSlowPopUp", casts it to a nested `SlowPopUp`, and calls `Loaded()`. That method calls `updateReadystate()` twice, and the popup sets `_isReady = false` in `Awake`. So the test only shows that a fake class can flip its own flag. It does not show that a real popup held back by missing content opens once that content arrives. The fix is to drop the nested class and push the real "ConfirmationOfPurchase" popup as a `PurchaseConfirmationPopUp`, then make it ready by calling `Configure` with the first offer from `OfferManager.Instance.GetOffers()`.

I still need to check that this popup really stays not-ready until `Configure` runs, and that at least one offer exists in the test setup. Otherwise the early `opened == 0` check means nothing, or indexing the first offer throws. The fake popup became ready the moment `Loaded()` returned, but the real popup may need frames to finish setting up. So I add `Engine.Frames(3)` before asserting `opened == 1`. The test should pin down two things: no open event fires while the popup is unconfigured, and exactly one fires after it is configured. The delayed message part of the test after that stays as it is.